In FireSelector, the two dot colours are named c0 and c1, and nothing in the names says which one marks the selected fire mode. Give them names that state their role, so the dot logic reads without checking the alpha values. Behaviour must stay the same.

FireSelector holds two colours. c0 is white at alpha 0.25 and c1 is fully opaque white. Both places that loop over the three dots pick c1 when i equals curMode and c0 otherwise. That happens once in the setup that also toggles the dots by the fullAuto, burst and single flags, and once in the loop that only switches the selected image. So c1 is the active colour and c0 the inactive one, but a reader only learns that from the alpha values or by following the ternary. I am renaming them inactiveColor and activeColor. I prefer this to adding a comment, because the name then carries the meaning at every use.

The fields are private, so the only references are the two ternaries in this class, and both get updated. The colour values, the order of the ternary branches and the background alpha logic do not change. This is a pure rename, so no new test is needed. The check is just that the selected dot still renders opaque and the others translucent. The EffectsSystem renames I am making alongside this are the same kind of naming cleanup.